The sprite animation tests read Monsty's material through a renderer shortcut on the component itself, and that shortcut is going away. The tests should reach the material through Monsty's game object instead, so they keep checking sprite names and frame offsets.

Right now SpriteFramesAdvanceAndEntriesSwitchToTheirEndState reads Monsty.renderer.material to check that the sleep sprite is named "MonstySleep" and that its mainTextureOffset advances over time. The wake-up test reads the same path to confirm the material becomes "MonstyWalk" after a short Run. Monsty appears to be a component, probably the Animator, since the test compares Monsty.state with Animator.StateID.eNormal. Its renderer property is a convenience forwarder to the owning object. With that forwarder being dropped elsewhere, both reads have to go through Monsty.gameObject.renderer.

I am not adding a cached renderer field in the test class. Going through gameObject at each use resolves the same renderer and keeps each assertion reading live state. The assertions themselves stay as they are: the material names, the frame offset change, and the 0.6 second wake timing. Other places that use the component-level renderer still need a look, since the tests here only pin down that material lookups through the game object behave as before.